In the tutorial start-bonus panel, calling Hide while the Show fade-in is still running makes the two animations fight each other. The widget's alpha flickers, and the panel can end up visible again, or the show callback fires after the panel was meant to be hidden. Hiding should cleanly override any show animation that is still in progress.

Right now Show builds a local DOTween Sequence. The sequence tweens _uiWidget.alpha from 0 to 1 over 0.2s with Ease.OutExpo, then appends a callback. Hide sets alpha to 1 and starts its own local sequence to fade out. Neither one keeps a handle to the other, so the show tween can keep writing alpha, and its AppendCallback can still run, after Hide has started. That is where the flicker and the wrong end state come from.

I'll keep the show sequence in a field, _showSequence, and in Hide kill it and null it out before starting the fade-out. Killing the tween, rather than completing it, means the appended callback does not run. I still need to check whether anything depends on that callback firing, because onAnimationDone may be invoked there. The null check covers calling Hide without Show, or calling it twice. The reverse case, Show during a running Hide, is left alone. A test should call Show, then Hide immediately, and assert that alpha ends at Hide's target and the show callback never fires.